The link-freeze module cannot thaw frozen URLs or redirect dynamic ones, because two helpers it relies on still throw "not implemented". One makes a URL absolute against the current request; the other sets a parsed URL's query from text. Both need working versions. A third stub is no longer used and should go.

Today `ServerTools.bgl`, `ServerTools.bgi` and `UrlParser.eam` all throw `NotImplementedException`. The `params=` option parsing now calls `ServerTools.TrimQuotes` instead of `bgl`, so I can delete `bgl`. I still need to check that nothing else calls it. `bgi` and `eam` are probably reached from the rule's redirect and content-replacement steps (`RedirectPermanently`, `ReplaceInContent`). If they stay stubs, every thawed or redirected request fails.

For `bgi` I'll build a `System.Uri` from `context.Request.Url` and the given url. That resolves relative paths, root-relative paths and already-absolute URLs in one call, which is simpler than joining strings by hand. A malformed url makes `Uri` throw, so that is where it will fail. For `eam` I'll assign `QueryParameters` from `ParseQueryString(value)`, so the parser's existing rules apply. I still need to check how that method treats a leading '?' and an empty string. Tests should cover `bgi` with relative, rooted and absolute inputs, and `eam` with empty text, one pair and several pairs.